The error-notification code in the DBXL item event receiver names its SPWeb variable `web2` in both places that open a web to mail out error reports. The name hints at a second web that does not exist, which makes those blocks harder to read and review. Give the variable a plain, accurate name, with no change in how notifications behave.

Two error-notification blocks in this receiver share the same shape. Each one opens an SPSite, either from properties.SiteId or from a siteId, and calls site.OpenWeb() inside a using that binds the result to `web2`. Each then looks up recipients with LookupEmailAddresses and returns early if the result is null. Last, it builds the subject and body and calls SendMail. In the first block that call is qualified as DbxlItemEventReceiver.SendMail. The "2" suffix implies a second web in scope, but no other web variable is used inside these blocks, so the name only raises a question a reader has to answer for themselves. Renaming it to `web` states what it is.

I am keeping this to a rename only. I am not merging the two blocks into a shared helper, even though they clearly invite it, because that would change structure and call paths in a change meant to be trivially reviewable. The new name is scoped to each using block. I still need to confirm that no outer variable named `web` exists in the enclosing methods or lambdas, since in C# a local in a nested scope cannot share a name with a local in an enclosing scope. If one does, the rename will fail to compile and I'll pick another name. Every use inside each block has to change together: LookupEmailAddresses, the SendMail call, and the using declaration itself. There is no behaviour to test beyond a clean compile and the existing notification path still sending mail.